Building a payment message that carries receipt lines overflows the message buffer, because it is sized only for the case with no receipt lines. The buffer should hold the receipt block (up to 350 characters of items and values) plus the amount blocks, matching how PosClient sizes its messages, so these transactions can be sent.

The buffer is currently allocated as 7 + 36 + 81, which is 124 bytes. The comment explains that 124 bytes is exactly enough when there are no receipt lines: 42 header bytes, then ten amount blocks of 8 bytes, then 0x03 at index 122 and the LRC at 123. Any receipt content pushes the amount blocks, ETX and LRC past the end of the array, so the write fails. sendMsg is derived from msg.Length - 2, so it grows along with msg and needs no separate change.

One option is to compute the length from the actual receipt data. I'm using a fixed 1124 instead so this builder matches PosClient, and 1124 covers the 350-character receipt limit with margin. That only works if the send path transmits just the filled portion and places ETX and LRC at the real end rather than at msg.Length - 2. I still need to check this. A test should build messages with no receipt lines and with the full 350 characters, then confirm that ETX and LRC land right after the last amount block.